The sign-in buttons quietly do nothing when the Facebook or Google button, or the sync callback, has not been assigned. A scene with missing wiring looks fine but never offers that sign-in or never runs its follow-up. Treat these references as required, so a misconfigured scene fails at once instead of silently hiding a button. Also reword the class summary so it describes what the class is.

Right now `Start` wires each button's click to `Integration.SwitchPaymentSystem` with the matching `PartnerKind`, but only if that button is non-null. `Sync` likewise guards each `NGUITools.SetActive` call against a null button, and only invokes `callback` if it is set. Every login screen is meant to have both buttons and a callback, so these guards do not add flexibility. They just turn a wiring mistake into a missing button with no error. I'll drop all the guards. `UIEventListener.Get`, `SetActive` and the `callback()` invocation will then surface a null reference the first time `Start` or `Sync` runs, which is where the problem actually is. I'm not adding fallbacks or logging, since either would hide the fault in the same way.

The risk is any prefab or scene that currently leaves a button or `callback` empty. That includes any caller of `SyncAllLoginButtons` that reaches an instance before its callback is set. Each of those needs a look and must be filled in. Nearby, `PartnerConfig` loses its `partner` field and the `Auth` summary gets shortened. I'm also tightening this class's summary to say there is one button per partner. A test should build the component with both buttons and a callback. It should check that visibility follows the two `Auth` checks and that the callback runs exactly once per sync.